In the scene editor, loading a saved scene that contains a terrain brings the terrain back, but Destroy Terrain then leaves it in place. It only removes terrains generated in the current session. A terrain loaded from a file should be removable the same way as a generated one.

When the scene loader rebuilds objects, it calls CreateObject for each saved entry and sets the position and rotation. A Terrain-type entry becomes a live Terrain, but nothing tells SceneEditorTerrainManager about it. GenerateTerrain registers its result as the manager's terrain, and DestroyTerrain probably acts only on that reference. A loaded terrain is therefore orphaned, and clicking Destroy Terrain does nothing visible. The fix is to do during loading what generation already does. When the saved object's type is SceneEditorObjectType.Terrain, I take the Terrain component from the created object and assign it to SceneEditorTerrainManager.instance.terrain. I prefer this to having DestroyTerrain search the scene for terrains, because the manager's single reference stays the one source of truth.

It is still worth checking what happens if a file holds more than one terrain entry. Only the last one would end up registered. The existing test already asserts that the saved file holds exactly one terrain entry. I extend that test: after the load, it clicks DestroyTerrain, steps a frame, and asserts that FindObjectsOfType<Terrain> returns nothing.